Listeners registered with the dynamic event manager before its Awake runs are silently lost, because Awake throws away the existing event dictionary. Early registrations should survive. Also, the debug listing of listeners should not fail on static handlers whose target is null.

Awake currently assigns a fresh Dictionary<string, MyDynamicUnityEvent> to eventDictionary before it walks eventList and calls CreateEventFromString. Any listener another component added earlier, in its own Awake or through script execution order, sits in the old dictionary and is discarded. The comment even warns about this ordering trap. The comment also implies that a field initializer already creates the dictionary, so I can keep it. I only create one when eventDictionary is null, and then update the comment. This seems better than pushing ordering rules onto callers. CreateEventFromString skips duplicate and empty names, so inspector events that were already added early should not be created twice.

In the debug loop, i.Target is null for static methods, so calling ToString on it throws. Falling back to i.Method.DeclaringType gives a readable name. A test should add a listener before Awake, run Awake, and check that invoking the event reaches that listener. A second test should log a static listener without an exception.